When the updater's installer UI callback hits an error, the exception escapes back into the native installer's callback and disrupts the Install and Uninstall calls. The callback should log and continue. It should also receive every message category, including one it currently misses.

Today `UIHandler` catches any exception, logs "Error in UIHandler!" and then rethrows. The comment says the exception travels back up through the native callback frame, past the Install and Uninstall call sites. A managed exception crossing a native boundary like that is unreliable and probably tears down the install instead of letting it proceed. So in the catch I keep the log call and return `IntPtr.Zero`, the same value the method already returns at its normal end. The exception then stops here. I am not adding a separate error return code, because the handler's only normal result is already `IntPtr.Zero` and the installer should simply carry on. Install and Uninstall should still be checked to confirm that nothing relies on the rethrow to detect failure.

`ExternalUIMessageFilter` is 32735, which leaves out the bit worth 32. 32767 sets every bit below it, so the handler receives all message categories. That missing bit is probably the files-in-use message, but I'll confirm against the enum mapping. A test should check two things: a throwing handler body returns zero without propagating, and the filter constant equals 32767.